The fortress field-menu selector is hard to read because its local variables have generic names. The button-label array in SetButtonEvents is just called "array", and every dialog fetched from UIFormManager is called "uIForm", whether it is the fleet support dialog, the guild fort buff dialog, the assemble time dialog or a message box. Anyone maintaining the menu handlers has to read the generic type argument to know which dialog is in hand. Give these locals names that say what they hold. Nothing about how the menu or its dialogs behave should change.

SetButtonEvents builds a string array of button labels. Which set of labels it picks depends on three things: whether the selected fortress belongs to the player's guild (foBuild.uid equals the user's GUILDID), whether the uid is at or below 999, and whether the level is 0. The method then calls _dlg.SetButtonActive(false, -1, new string[0]) to reset the buttons. After that, if the array is non-null, it calls SetButtonActive again with the array's length and contents. The handlers OnClickButtonFleetSupport, OnClickGuildBuff, the rally path, the recon-mail warning and the shield confirmation each fetch or open a form through UIFormManager. Every one of those forms goes into a local named uIForm.

The behaviour is fine. The trouble is that every name is generic. "array" says nothing about the data, so the null check and the SetButtonActive call after the reset don't read as "apply the labels". Because uIForm is reused for unrelated types, a reader skimming a handler, or searching for where a given dialog gets configured, has to check the generic argument each time. That matters most in the longer handlers, like the one where a MessageBoxDlg is set up with inline delegates.

My plan is to rename locals to match their role. The label array becomes buttonTexts. The forms become supportDlg, buffDlg, assembleTimeDlg and messageBox. I'm deliberately not pulling the five label arrays into a shared helper, and I'm not merging the repeated FieldObject.CurFieldObject.foBuild access into one local, even though the code clearly invites both. Those would change structure. This pass should stay a pure rename, so it can be checked line by line with no risk to behaviour. Public names such as method names, fields like TargetUID and isNotShowArmy, and the string keys passed to GetUIForm and OpenUIForm all stay exactly as they are. Those string keys look up forms by name, so renaming them would break the lookups.

I need to watch for scope collisions. In OnClickGuildBuff there are already locals called fieldType and fieldObject, and buffDlg clashes with neither. The two message-box sites are in separate methods, so both can use messageBox. The rally handler's MessageBoxDlg sits inside nested branches. I should make sure no other local in that method is already called messageBox. The anonymous delegate passed to Set doesn't capture the renamed variable, so there is nothing to chase inside closures. The same goes for the one in the shield confirmation. The existing comments about resetting buttons and about the menu closing even when the support dialog is missing still describe the code after the rename.

Beyond this file, nothing should need to change, because every renamed identifier is method-local. Other files shouldn't be able to reference any of them. A compile of the project is enough to confirm that no use site was missed.

Tests can't tell a rename apart from the original, so the useful check is that behaviour stays fixed. For each ownership and level combination, SetButtonEvents should produce the same label set in the same order. A field that matches no branch should still leave the buttons in the reset state. Fleet support should still close MainFieldSelectDlg when the form or CurFieldObject is null, and otherwise open with NATION as the field type and isNotShowArmy set. The empire-NPC rally should still open AssembleTimeDlg with the level from foBuild.